In the GIIF transfer transaction card, several fields appear without readable Polish labels. The identifier, transaction date, amount, currency, amount and currency after conversion, the two account toggles, the title and the remarks are missing proper captions. Some of them show only their raw property names, such as "KodWaluty" or "RachunekZJest", or no useful name at all. Users filling in or reviewing a transfer cannot easily tell what each field means. Every field on the transfer card should carry a clear Polish caption, like the fields that already have one.

In the transfer transaction class, some properties already carry a Disp attribute with a Name: IO, DataKorekty, KodRodzaju and Dyspozycja. Others have no attribute at all. These include Identifikator, Data, Kwota, KwotaPoPrzewalutowaniu, RachunekZJest, RachunekNaJest, Tytul and Uwagi. KodWaluty and KodWalutyPoPrzewalutowaniu have a Disp that sets only Typ = GiiFDict.KodWaluty. The UI probably builds its labels from Disp.Name, so these properties most likely fall back to their identifiers or show no caption. That is the gap users see.

The fix that fits the existing pattern is to give each of these properties a Disp with a Polish Name. I won't hardcode labels in the view. On the two currency properties I keep the existing Typ and add Name next to it, so the dictionary lookup still works. The two booleans RachunekZJest and RachunekNaJest get the captions "Rachunek zleceniodawcy" and "Rachunek beneficjenta". The NumerRachunkuBase properties next to them keep no attribute, so the checkbox presumably acts as the heading for the account group.

I still need to check how the generator renders a bool with a Name. It might become a layout label, or it might become the checkbox caption. In a related control I'm switching a CheckEdit from setting Text to setting Properties.Caption, which suggests check-box captions need care. Other edits nearby, such as the change that returns null for an all-empty address, are separate concerns.

A test should reflect over the transfer card type and assert that every visible property has a non-empty Disp.Name. It should also assert that the currency properties still report Typ equal to GiiFDict.KodWaluty.